The help viewer freezes on Mono: choosing a topic never returns, because the form waits for the embedded browser to finish loading, and under Mono it never does. Topics chosen in the second tree also look up the wrong tree's selection, and the page read from the database does not reach the page that is built for display. The help should work under Mono, and a topic from either tree should show its stored page, without changing behaviour on .NET.

Every place in frmhilfe that navigates WebBrowser1 to _DataFileClient then spins on Application.DoEvents until ReadyState is Complete, so the temporary file is not deleted while it is still loading. Under Mono the WebBrowser has no engine and never reaches Complete, so these loops run forever. I add a second condition, that the Mono.Runtime type is absent, to each of these loops. On .NET the wait is unchanged. On Mono it is skipped, and deleting the file early does no harm because nothing is loading it. The author form frmHilfe has the same loops and needs the same guard, written the same inline way so both forms read alike. I could hoist the check into a field, but keeping it inline matches the existing comment and the other form.

HilfeAufbauen has two further bugs. It reads the tag from TreeView1.SelectedNode, but it probably runs for the second tree, so it must use TreeView2. If TreeView1 has no selection, this is likely a NullReferenceException. Also, DateiAufbauenMenueClient builds its page from txthtmx2, while HilfeDatenLesenTag fills txthtmx. So I copy txthtmx into txthtmx2 before building, with a comment saying why. A test should write a page to tblhilfe, select its topic in each tree of the help form without showing the form, and assert that txthtmx2 holds exactly that page. Under Mono it must also return rather than hang.